A script's destroy token, from GetCancellationTokenOnDestroy, is never cancelled today. Destroying its game object leaves the token live, or destroying a parent object does the same. Anything awaiting with that token, such as a long UniTask wait, just hangs. Destroying an object should cancel the destroy tokens of scripts on it and on its children, so such waits end as cancelled. The example program should demonstrate this.

Right now GetCancellationTokenOnDestroy hands out a CancellationTokenSource kept in a ConditionalWeakTable keyed by component. Nothing ever calls Cancel on it, so Object.Destroy has no path to that token. The fix is to tie the token to the object's lifetime through a component whose OnDestroy cancels it. That gives an AsyncDestroyTrigger. It is looked up with GetComponent, or added to the component's gameObject if it is missing, so there is one token per game object instead of one per component. I prefer this to hooking Destroy inside the extension, because Unity's own destroy propagation should reach the trigger's OnDestroy for children too. Whether the host's Destroy really calls OnDestroy on child objects still needs a look in the UnityEngine layer.

For the example, I build a parent "Marker" and a child "Selecter" and add a SortingLayerOrderControl to the child. I take its token and start UniTask.WaitForSeconds(60f) with it, then destroy the parent. The example then spins until the wait leaves Pending and prints IsCancellationRequested and the status. Because of that spin loop, if the cancel is not delivered, the run sits out the full 60-second wait instead of failing. A test should destroy the parent and then assert two things: awaiting the wait throws OperationCanceledException, and the token reports cancellation.